The main form's partial class in this file sits in a different namespace from the rest of the project, so the form pieces do not combine into one class and the project does not build cleanly. It should merge with the other parts without duplicate members.

This file opens Namespace JALRIREL around Partial Public Class MainFrm_D200MK2. The other partial pieces of the form, such as the button-image handlers and the synchronization GUI code, are probably declared under D9001D. If so, this file defines a separate class, and members like RdEvntNum and RequestType never reach the real form. Moving the other files to JALRIREL would disturb far more code, so I am moving this file to D9001D.

Once the pieces merge, I expect the WithEvents fields TblLayout_UserOutputs and lbl_UserOutputs_1 to _4, and the RequestPending flag, to be declared a second time. They are probably already in the designer file or another partial, but I still need to confirm where before I delete them here. RdEvntNum and RequestType stay. A build should pin this down with no duplicate-member errors. The form should load, and any Handles clauses on the user-output labels should still bind.